Some local variable names in the Aristotelian OWL code do not say what they hold, which makes it harder to read. The loop variable over members of a union, intersection or complement collection is called node2. The node ID counter is called NodeId, which looks like a field or property rather than a local. The column-building loops iterate over column names but call each one symbol. The names should describe their contents and follow normal local-variable casing, so readers can follow the expression-building and table-building logic. Behaviour must not change at all.

In DetermineExpression, the union, intersection and complement branches each loop over a collection of member nodes. A member with more than one child edge is rendered recursively and wrapped in parentheses. Any other member is converted to a short namespace form and joined with "|", "&" or "&~". The loop variable in all three branches is node2. That name only tells a reader that some other node exists, not that this is one member of the expression's operand list. I want to call it memberNode, because the comments already call these things members.

In the table-building methods there is a local counter, int NodeId = 1. It is passed to OntologyDetails.AddUriNodeIdPair and incremented only when that call returns true. PascalCase on a local makes it look like a property or field at a glance. In a class that already talks about node IDs a lot, that is confusing. I'll rename it nodeId in both methods where it appears. Likewise, the loops that add each entry of columnNames as a DataTable column call the item symbol. That is misleading, since the list holds column names, so columnName is the obvious choice.

I am choosing a plain rename over anything more ambitious. The three collection branches clearly share a shape and could be folded into one helper that takes a separator. That would change structure and risk small behavioural differences. The complement branch uses a "~(" prefix and "&~" joins, and it iterates an OwlEdgeList rather than an OwlCollection. The task here is only readability of names, so I will keep the control flow, the separators, the string concatenation and the recursion exactly as they are. The duplicated column-adding loop in the two table methods also stays duplicated.

The edge cases are the usual ones for a rename. Every occurrence in scope must be changed, and no new name may shadow anything. memberNode, nodeId and columnName need a check against nearby fields or parameters in the class. There must be no field named nodeId, for example, or the local would shadow it silently. Because the counter is local to each method, renaming it in one method does not affect the other. Each must be done completely, including both the AddUriNodeIdPair argument and the increment in every branch: the class, PrimaryEnumeratedClass and ObjectProperty branches in the first method, and the PrimaryEnumeratedClass branch in the second. The consecutive-ID behaviour described in the comment, where the counter advances only on a newly added URI, has to come out identical.

Alongside this, another file has a similarly unhelpful local, cameo, for an OwlElement built from the first edge's target node. It gets renamed to owlElement in the same spirit, with its Language and Text assignments unchanged. Nothing public changes, so callers need no updates.

For tests, nothing new is strictly required, but existing tests should pin down the output. Union, intersection and complement expressions should render the same strings, such as "~ex:A&~ex:B" for a two-member complement and parenthesised nested members. The generated tables should have the same NodeURI column followed by the same column names in order, and OntologyDetails should hold the same URI-to-ID pairs starting at 1. If those tests are missing, a quick round-trip check on a small ontology before and after would confirm the rename is purely cosmetic.